The hierarchy dump used by the test host is hard to read and misses things. It prints empty parts, such as a colour dot that is switched off. It folds any "Label" child into its parent's line, even when the parent is not a button. For 3D content like the preview model and the scrap model it shows every transform but nothing about what is actually drawn: no scale, no facing, no material or colour. Path lookups and clicks can also land on hidden objects, which a player could never reach. The dump should show only what is visible and meaningful, and interactions should fail on hidden targets.

Right now `Show` builds one line per transform. `Describe` appends what it knows, and then every child that passes `IsLabel` gets folded into that line, whatever kind of node the parent is. `IsLabel` insists the label is active. The child loop skips inactive children and skips labels, and it recurses into everything else, including plain 3D transforms. `Describe` only knows UI facts: the slider value, the input text, and the other UI bits above it. So a model prints as a bare list of bone or mesh names. A panel with a stray "Label" gets its text glued onto the panel line. An empty decorative image prints as a name and nothing more.

I want to cut the noise first. After `Describe`, I compare the line's length with its length before describing. If nothing was added, the node is below the root, and it has no active children, I return without printing. That drops switched-off dots and empty holders but keeps the root line. Folding labels becomes a button-only rule, and even then only for labels whose `TMP_Text` has text, so a button with an empty label stays clean. Outside buttons, a label is now an ordinary child and prints on its own line. That is why the skip in the child loop also has to be `button && IsLabel(c)`. `IsLabel` loses its active check, and the fold loop does not check activity either. I need to make sure an inactive label with leftover text on a button does not get folded in. The fold should also test `activeSelf`, the way the old `IsLabel` did.

For 3D content I don't want to walk every transform. A child that isn't a `RectTransform` is followed only if `GetComponentInChildren<Renderer>()` finds something under it. With the default arguments that ignores inactive objects, so only paths to things actually drawn remain. `Describe` then gains the facts a model needs. It prints scale when `localScale.x` isn't approximately 1. It prints "turned" with the y euler angle, normalised to 0–359 and only for non-UI transforms, since UI rotation isn't what I'm after. It prints the shared material name of an enabled renderer, with the `_BaseColor` as hex through the existing `Hex` when the shader has that property. I check `HasProperty` first so materials without that property don't fail the call. Scale is read only from x, on the assumption that the models scale uniformly.

Lookups should match what a player can reach. `Below` is breadth-first. If it enqueues only children whose `activeSelf` is true, then `Find` returns the nearest visible object of a name, not a hidden twin that happens to sit earlier. The root itself is still yielded whatever its state. `Need` adds an `activeInHierarchy` check and throws "is hidden". This covers the case where the path resolves but an ancestor is off, because the event system would never deliver a click there.

Separately, the sent-message loop switches to `var m`. That is probably because the element type of `box` changes in another file. I should check that `m.Name` and `m.Data` still exist on whatever it becomes.

Tests should pin down several things. An inactive or empty child disappears from the dump. A button with a non-empty label shows it inline, while an empty label adds nothing. A "Label" under a non-button prints as its own line. A model prints its scale, its turn and its material with colour, and transforms with no renderer below them are absent. Clicking a path whose parent is hidden fails with "is hidden". When two objects share a name and only one is visible, lookup picks the visible one. Expected dump outputs elsewhere probably need updating too.